Postal code checks in the routing lookup reject valid codes and accept invalid ones. A Russian code such as 123456 is refused. A Croatian code such as 00123, which is outside the real 01–53 prefix range, is accepted. A Latvian code written as "LV-1050" fails because its letter prefix is not stripped. Routing also needs to handle a Parcel number made mostly of zeros. Cell positions after an empty line in a loaded file should account for that line's break. Users depend on these checks being correct.

The HR and RU patterns in PostCodePatterns are written as if square brackets held numeric ranges. "[01-53]{2}" is really a character class of single digits, so it accepts "00" and rejects valid prefixes such as "16". "[101-129]{3}" only allows the characters 0, 1, 2 and 9, so "123456" fails on the 3. I'll replace them with alternations that spell out the real ranges: 01–09, 10–49 and 50–53 for Croatia, and 101–109 and 110–129 for Russia, each followed by the remaining digits. LV sits in the Countries enum beside GB, so withoutAll keeps its letters. "LV-1050" then becomes "LV1050", and that probably fails the digit-only LV pattern. Latvian codes are numeric once the prefix is dropped, so I'll take LV out of the enum and fix the withoutAll summary to name GB only.

The test should run the same path the lookup uses. It should build PostCodePatterns with the country and the cleaned code from withoutAll, then validate all properties. Three cases pin the fixes: RU "123456" valid, HR "00123" invalid, LV "LV-1050" valid.

The load test should check that an empty line between two shipments shifts the next row's SkutecnaPozice by one more character than without it. That is lines[0].Length + 2 instead of + 1, so a blank line's break is counted. The routing theory gets a Parcel case "00000000003" that should show "0"; I still need to confirm how the routing code treats leading zeros. The cargo fault test elsewhere also changes: its expected row-16 message now includes "Celková váha nesouhlasí.", so the fault text must match that exactly.